The UI test classes each carry their own copy of the same helpers: a random tag for test rows, opening a screen from the ribbon, and a timer loop that answers the modal windows an action opens. The copies have drifted apart. In the import tests an unexpected window is silently left alone, and a missing button just waits. Elsewhere such windows fail the test. File dialogs are confirmed with different buttons. I want the import tests to use the single shared way of doing these things, so every test class behaves the same and a fix lands in one place.

Today the import tests have three private helpers. Znacka returns the first 8 characters of a new GUID. Obsluz starts a 30 ms timer and walks Application.OpenForms. It records an F_InfoOkno as "Chyba: " plus its text and closes it. It treats a window with a drop-down ComboBox as a file dialog: it puts the answer in as the file name and clicks "Open". Otherwise it clicks the button whose text matches the next answer. When no answers are left it skips the window and does nothing. VImporte starts another timer that waits for F_Import to become visible, sets vpRok, and runs Obsluz inside that modal window. It closes the form, then rethrows any captured exception through ExceptionDispatchInfo. Obsluz has to skip F_Import explicitly because it runs while F_Import is itself open as a modal window.

The finance and CRM tests have near-identical Obsluz and Otvor helpers with their own quirks. One confirms file dialogs with "Save", and one fails on an unexpected window. The Ui module is getting a fuller Answering. Each answer is either a button text or a form action, and error windows, unasked windows, missing buttons after 5 s and unused answers all fail the test. Nested calls are handled so that only the innermost call answers, and only windows opened after it began. That last rule is what the hand-made F_Import exclusion approximated, so I can drop it. VImporte becomes a ribbon click answered by an F_Import form action, with the inner Answering run inside it.

I keep one real difference. Import_FirstCompanyFails_ShowsErrorAndReleasesLock expects an error window as output, not as a failure. So inside the F_Import action I pass a list to collect errors instead of failing. Afterwards I append each error to the returned texts with the "Chyba: " prefix, which keeps the prefix BezChyby and the assertions look for. One consequence is that errors now come after all other window texts, not interleaved in the order they appeared. I still need to check that no assertion depends on their position. The exception plumbing with ExceptionDispatchInfo and the "F_Import not shown" assert go too. A form action that is never used, or a dialog that never appears, is now the shared helper's job to report.

Zostava and the Nahratie test open their screen from the ribbon through the shared screen opener. Previously each wrapped the ribbon click in Obsluz and asserted MdiParent, and Zostava first closed old copies of F_DatovaZostava. The shared opener probably does what Otvor did in the other classes, but I should confirm that it closes earlier copies. Otherwise a stale F_DatovaZostava could be found. The refresh steps in the report and maintenance-plan tests now go through Answering with no answers. Any window they open will then fail the test instead of being left open, which is the stricter behaviour I want.

Znacka becomes the shared tag function called with no arguments. The finance and CRM copies took a job prefix, so whatever shape the shared one has must allow a bare call. The Ui module itself only changes Imports System.Threading to qualified names, apart from the new Answering, so nothing else here needs to follow.

The existing tests are the check, and they should still pass unchanged in what they assert. The import test must still see the chosen year take effect. The failing-company test must still get its "Chyba:" text. The Nahratie test's last window must still contain "Koniec" after the file name and "OK" answers. The plan-delete test must still answer "Yes". An unexpected message box in any refresh step should now fail, not hang or pass silently.